The end-to-end tests for DalmeTro skip three things a player relies on. Tapping a question in a level's summary should open that question with its title, options and correct answer. The "Volver a las Áreas Temáticas" button on the progress screen should lead back to the areas view with the player's total score. The About page, opened from the start screen, should say the app is about industrial maintenance, and the back key should leave it. These journeys need test coverage so they cannot break without anyone noticing.

Today the failed-level test plays "Principiante" in EPC, checks the summary text saying the player has failed and is at level 0, and then goes straight to "Continuar en la misma Área Temática". The progress test stops after checking the rows of the progress list. Nothing opens the About page. So the summary's review path, the way back from progress, and About are never driven by a test. I am only adding tests here and leaving the app code alone. If one of them fails, the app code or the page control names will need a look.

In the failed-level test I take `summary._question_list[1]` and tap row 1 of `summaryListView` with `NotifyRowTapped`. Then I assert that `Current` is a `ViewQuestionPage` and that `titleLabel`, the `optionListView` rows and `answerLabel` ("Respuesta correcta: " plus the answer) all come from that question object. I check against the object rather than fixed strings because the questions are probably picked at random. I tap index 1 and not 0 so the test would catch a handler that always shows the first question. After that, `navigation.PopAsync(true)` has to bring back the summary so the existing "Continuar" step still runs.

The progress test then taps "Volver a las Áreas Temáticas" and asserts that `AllLevels` reads "Puntuación Total de Ana: 450". That number comes from the levels Ana passed earlier in the same test, so it also checks that the score carries over. The new About test enters as Ana, taps "About", and checks for an `AboutPage` with a descendant label containing "mantenimiento industrial". Matching a phrase instead of the exact text keeps the test stable when the wording is edited. After popping, `Current` must be the very same start page, not a fresh copy.